Downloading a file over an existing, longer file leaves the old trailing bytes after the new content, so the result is corrupted. In quick import mode, the temporary download path also never gets recorded, so the rest of the dialog probably cannot find or clean up the downloaded file.

Right now the download stream comes from File.OpenWrite. That call opens the file and starts writing at the beginning, but it does not truncate. If targetPath already holds a longer file, the bytes past the new length stay where they were, and the existing comment describes exactly that. File.Create truncates an existing file, or makes a new one, so it fixes this. I would rather use it than add a separate SetLength(0) call. For the quick import branch, the GUID name makes collisions unlikely, so the truncation matters mostly for the other branch, where the user picks the target.

In the quick import branch, targetPath is built from tempFolder and fileId, but it is never stored. The comment says OnClosing deletes this file, and that probably depends on the path saved through SetLocalFilePath, so I will set it right there. A test should download over a longer existing file and check that the final length and content match the download exactly. In quick import mode, it should also check that the stored local path is the temp file.